Deleting a value from a cell in the first row (row index 0) of the grid does nothing: the parent sink is never told, so the stored grid-cell value survives while every other non-negative row clears correctly. Row 0 should behave like any other valid row.

Right now DeleteValueAfterSet forwards the delete to the parent sink, through DeleteGCellValue with GetRowIndex and GetColIndex, only when m_pOwner.m_lRowIndex is greater than zero. Row indices are zero-based, so the first real row is shut out by that strict comparison and keeps its stored value. The comment above the check even states this, which reads like a description of the off-by-one, not an intended rule. Negative row indices probably mark header or placeholder positions, and those still should not reach the sink.

The smallest fix is to change the guard to non-negative, using >= 0, and rewrite the comment to match. I keep the null check on GetParentSink as it is. Other code that compares row indices with "> 0" may have the same bug and deserves a look, but I leave it alone here. A test should delete a value at row 0 and check that DeleteGCellValue is called with row 0 and the right column. It should check that row 1 still forwards, and that a negative row such as -1 never calls the sink.